The internal-plate admin controller's edit and delete actions look up the record by id through the service, but they should call the lookup under a name that reads as "get by internal plate id". That name is the form the controller is meant to use. Behaviour must not change: unknown ids still go quietly back to the List page, and the permission check stays as it is.

Right now the two actions that load one elev_gen_internal_plate by id both call GetElevGenInternalPlateByIdAsync on _elevGenInternalPlateService. Each first checks ManageGeneralEnteries through _permissionService and returns AccessDeniedView if that fails. A null result redirects to "List". The service interface is gaining GetByElevGenInternalPlateIdAsync, documented as the form the controller calls. In the service it is a thin virtual method that delegates to the existing by-id method, so the lookup is the same. I am pointing both controller call sites at the new name.

I am keeping the old method rather than renaming it. Other callers probably still use it, and delegating avoids duplicating the repository access. I am also adding a using for the plugin's Extensions namespace. Its exact use still needs a look. Nothing else in these actions changes: the permission gate, the null redirect and the comments stay the same. A test should confirm that an unknown id still redirects to List in both actions, and that a known id loads the same entity it did before.